Several report and consolidated account-balance view models each carry their own private copy of the same month-end-preserving period-shift helper. This logic makes a year ending 28 February reach 29 February in a leap year. It should live in one place so every screen shifts financial periods the same way. That way a fix to the rule cannot land in one copy and be missed in the others.

Today this report view model walks `_financialCurrentYearStart` back or forward by `noOfMonths` whenever the selected date falls outside the current financial year. It also moves the period end `diff` with a private static `ShiftPeriodEnd`. That helper adds the months, then snaps to the last day of the month if the original date was a month end. An identical private copy sits in one other report view model and in the consolidated account-balance one. `AccountBalanceTabViewModel` also has it. That is duplication waiting to drift. I'll widen `AccountBalanceTabViewModel.ShiftPeriodEnd` from private to internal, delete the local copies, and call it through the `AccountBalance` namespace. I prefer this over leaving the copies in place, because the tab view model already owns a correct version. Other places that may hold a copy still need a look.

The behaviour should not change. A test should pin down that 28 February shifted by 12 months becomes 29 February in a leap year. It should also check that a non-month-end date such as the 15th only moves by months. Negative shifts that go back across a leap year should snap to the month end as well.